Local variable names in the add-in do not follow the project's C# conventions. The menu-dump routine uses a snake_case writer variable, and elsewhere an app-data path variable is PascalCase with a misleading name. The names should be camelCase and descriptive, for readability and consistent style, with no change in behaviour.

In Start, the writer that File.CreateText returns for the menu dump is named stream_out. It is passed to PrintMenuItems for each control on the active menu bar and closed in the finally block. The snake_case name does not match the camelCase used for other locals in the method, such as mnuItem. I'll rename it to streamOut at its declaration, at the PrintMenuItems call and at the Close call. The file path, the try/finally structure and the loop stay exactly as they are. A rename that misses one use would not compile, so all three sites must change together.

In the related file, OAItemPath holds the ApplicationData folder, not an Outlook item path, so appDataPath describes it better. No test is needed beyond building the project. The behaviour is unchanged.